In the faktor grid code, three neighbouring methods each use a local called `val`, and it means something different in each one. In FetchTedadFromSizeType2 it is the raw Tedad1 cell object. In the size calculation it is the multiplier built from a string like "2*3". In the currency conversion it is the rial price. The shared name makes the Tedad and price logic hard to follow, and it makes it easy to mix the values up when editing. Please give each of these locals a name that says what it holds. Behaviour must stay exactly the same.

The problem is naming, not behaviour. In FetchTedadFromSizeType2, `val` holds the boxed object read from the clmnTedad1 cell of the current row. The guard checks that this object is a double and that its unboxed value, stored in `tedad1`, is above zero. If both hold, the method returns early and keeps the existing Tedad1. Further down, a second `val`, declared as a double, collects the size factor from the parts of `strVal`. For MohasebeSizeType 0 it starts at 1 and multiplies the parts. For type 1 it sums them and doubles the sum. Any other type leaves it at 0, and the method returns. The factor is then multiplied by Tedad2 to set Tedad1, or by Tedad1 to set Tedad2, depending on MohasebeSizeInTedad. In the currency block, a third `val` is ArzeshArz multiplied by the parsed clmnGimatArz cell, and it is written into clmnGimat.

Because every one of these is called `val`, a reader has to track which scope they are in to know whether they are looking at an object, a multiplier or a price. The comments already use "Tedad1" and describe the size product. The code should say the same.

I will use `tedad1Value` for the raw cell object. It sits next to the existing `tedad1` double, and the name shows it is the un-unboxed form. I will use `sizeFactor` for the product or doubled sum, since it is what multiplies the quantity. I will use `gimat` for the converted price, matching the clmnGimat column it goes into. I considered one generic name such as `result` everywhere, but that keeps the ambiguity. I also considered pulling the size calculation into its own helper, but that goes beyond a rename and risks changing the early-return flow. Plain renames keep the control flow identical.

Behaviour has to stay exactly as it is, and I need to keep a few details in mind. The first guard still relies on `is double` followed by an assignment inside the condition, so `tedad1` is only definitely assigned on the true branch. Renaming the object local does not affect that. The `sizeFactor == 0` exact comparison stays. So do the ToString calls on the products and the `false, true` arguments to SetValueCell for the price. The comment that mentions "leaves val at 0" has to be updated to the new name, or it will point at a variable that no longer exists.

Nothing outside these methods refers to these locals, since they are method-scoped. No other file needs changes. I should still confirm that none of the new names clashes with a field or property of the form class. `gimat` and `sizeFactor` could plausibly exist as members, and a local with the same name would shadow the member without any compiler complaint. That needs a quick search before committing.

Since this is a pure rename, a test should pin down that outputs are unchanged. An input of "2*3" should give 6 under size type 0 and 10 under type 1, and each should be multiplied by the source Tedad into the correct target column. An unknown size type should leave both cells untouched. A positive double already in Tedad1 should cause an early return, while a non-double value in Tedad1 should be overwritten. For a non-rial currency, Gimat should equal ArzeshArz times GimatArz.